The example program can launch the updown, datepicker, kanban and scheduler demos, but it has no way to show the new Access navigation sidebar control. I want a "sidebar" mode that opens a form with the sidebar set up the way an Access form would set it up: a theme, header texts, panels and items. Clicking an item should print what was clicked. The usage message should list the new mode, so the control can be tried and checked by hand outside Access.

Right now the program picks a demo with a switch on its first argument. An unknown argument prints a usage line naming updown, datepicker, kanban and scheduler with an optional print folder, and returns 2. Each case fills the form, and then Application.Run shows it. The sidebar control is a WinForms UserControl that hosts the WPF SidebarView through an ElementHost, so I can slot it in as one more case. I'll add "sidebar" to the usage line after the scheduler's print-folder argument. I'll also put a short note on the method: the view is WPF, so this case needs a Windows host and Mono cannot run it, unlike the other demos.

I want the demo to read like the VBA a user would write in Form_Load, not like internal setup. So it sets Theme, Header1 and Header2 through the public members, then builds two panels with three items inside a staged update. The control starts with example items from SidebarItem.Examples(), and the staged update probably replaces them. The control is docked left at a width of 260, matching its own default width. NavigationClick prints the key together with GetActionType and GetObjectName, which shows that the action type and object name given to AddPanelItem come back out.

To test by hand, I run the program with "sidebar" and check that the Ocean theme, both panels and the three items appear. Clicking "Customers" should print the key followed by "Form frmCustomers". An unknown argument should still print the extended usage line and return 2.